Many generated wrappers that return strings, such as GetLevelName, Description, Name and the text callbacks, convert the native result through `IL2CPP.TalreZoringToManaged`. That name is unclear and does not match the interop helper used elsewhere. These getters should convert through the standard Il2Cpp string-to-managed helper so they build and return managed strings correctly.

Snow4Strategy.GetLevelName looks up the virtual method and calls it through il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception pointer and hands the returned native string pointer to IL2CPP.TalreZoringToManaged. It is unclear what that name refers to. The operation it stands for is the ordinary conversion of an Il2Cpp string to a managed string, which Il2CppInterop provides as IL2CPP.Il2CppStringToManaged. I'll call that helper directly and leave the invoke and the exception check exactly as they are. I won't add an alias or a wrapper with the odd name, because the same wrong call appears across many wrappers.

The same one-line swap is needed in Pool3Strategy, NightPool5Strategy, the buff and debuff Description getters, the level Name getters and the plant _OnAfterInitText callbacks. Other files probably need it too, so I'll search the project for any remaining TalreZoringToManaged. One edge case: a null native pointer should still come back as null, which callers of Description rely on. A test should check that GetLevelName returns the expected managed string and that a null result stays null.